The branch restriction in the beneficiary-to-client queries is unreliable. A sub-head-office login, whose filter covers several branches, and a single-branch login do not build the branch condition the same way, so one of the two can produce broken SQL or the wrong rows. Each query should limit results to exactly the user's branches, whichever kind of login it is.

Right now the four filter strings, benBranchFilter, bdpidFilter, bdpcodeFilter and finBranchFilter, hold only a fragment. For a sub-HO user (gnSubho == 1) that fragment is an opening list "(-1", with a bare numeric -1 as the seed. Otherwise it is "='code'". The SQL later in the file has to supply the column and the operator around this fragment. A template that reads "branchcode in" suits the list but not "='X'", and the reverse is also true. The unquoted -1 also sits beside quoted branch codes. So I will make each variable carry the whole predicate: " and d.branchcode ..." for the beneficiary filter and " and a.branchcode ..." for the other three. The seed becomes the quoted '-1'. If a variable stays empty, the query simply gets no branch condition.

This needs two follow-up checks. First, the loop over gaSubbranchho must append quoted codes separated by commas and close the list with ")", so that it stays consistent with the new opening. Second, every query that uses these variables must drop its own "branchcode" or "in" text and append the variable directly. A test should run both login modes, plus the case where the filters stay empty, and confirm the generated SQL is valid and returns only the expected branches.